The end-to-end UI tests that drive the client through scripted taps are slow. They sit through long fixed pauses after each tap, such as "wait 1", "wait 2", "wait 6" and "wait 8", and most of that time is idle. The draw-card test is one example, and other tests have the same problem. The scripts should be shortened to waits that are just long enough for each window or reply to settle, so the suite runs faster. Every existing assertion must keep passing.

The draw-card test opens the draw window, shows the draw list, does a single draw, skips it and closes the hero detail, then does a ten-draw and skips that. Between steps it waits one to three seconds. After each m_OK that starts a draw animation it waits 6 or 8 seconds. The assertions check the point-draw price, the draw log face sprite and the odds percentage, so they only need each window to be up when "show" runs. They do not need the animation to finish on its own, because m_SkipBtn cuts it short anyway. I plan to cut the plain navigation waits to 0.5 and the post-draw waits to 3, which is probably still enough for the reply and the skip button to appear.

I am choosing to trim each wait by hand instead of adding some readiness polling to the runner. That keeps the scripts' form the same. The risk is flakiness: if a window isn't ready at 0.5, a tap misses or a "show" captures the wrong state. So I will keep the longer waits where the scenario really has to wait on a reply. I am applying the same trimming to the other UI tests (hero, shop, workshop, quest share, game info). Where a test needs more start-up time, I will add an extra wait before ToMainScreen rather than keep every later step long. The unchanged assertions are the check here, and they should still hold on the faster script.